In the dragon war auction list, the empty-list placeholder stays visible once it has appeared, even after the list is refreshed and has entries again or the window type changes. The placeholder should match the current list on every refresh, so players don't see "empty" over real content.

Right now Init hides m_uiEmptyListDisplay once, and its comment says RefreshListInfo only ever turns it on. In RefreshListInfo, inside the branch where the placeholder is bound, the display is switched on when WindowType is 1 and DragonWarAuctionListInfo.Count is 0. Nothing ever switches it back off. So after one empty refresh, any later refresh with items, or with a different WindowType, leaves the stale placeholder showing.

The simplest fix is to hide the placeholder at the top of that same branch and then let the existing condition turn it back on. Adding an else branch would also work, but resetting first keeps a single rule for the displayed state, and it holds if more show conditions are added later. I'll also update the Init comment to say the refresh turns it on or off. A test should refresh with an empty list, then with a non-empty list, and check that the placeholder is hidden. It should also check the case where WindowType is not 1 and the list is empty.